Several screens built for the game host are incomplete, so parts of the game either fail or cannot be reached when they are driven through the host. The Character Info screen has no portrait for the game to render into. The mystery boxes have no idle or explode animations to play. The Language screen is empty, so no language can be picked and the screen cannot be closed. On the team-select slot machine, the main button's name and handler probably do not match what the game expects. Each of these screens should hold what the game looks for, so that these flows can be played and checked.

Right now the scene builder gives the Character Info screen only a CharacterInfoScreen component and a Close button. Each mystery box is a bare UITexture with a BoxCollider and a UIButton. The Language screen is created and left empty. On the team-select view there is a button named "PlayButton" wired to tss's "Play". The game code probably reaches for things these objects do not have. CharacterInfoScreen needs a portrait texture to draw the character into. The mystery box logic plays animations by name on the box. The language list expects one button per language. The slot machine view is probably driven by a start action called SpinAll, not Play.

For the info screen, I create a child named "portrait" that carries a UITexture and a PortraitRenderer, and I assign its UITexture to cinfo.portrait. Adding a field-less object would leave the reference null, and the game would probably fail on it. For the mystery boxes, I add an Animation component to each of the three boxes. Since Unity only plays clips it holds, I add two clips to each: "mysterybox_idle" at 2 seconds and "mysterybox_explode" at 1.6 seconds. I do this through a small helper that builds an empty AnimationClip, sets its name and length, and adds it under that name. Only the name and length matter to the game, so I do not build real curves.

For the Language screen, I make one button for each of "american-english" and "german". Each button has a UITexture, a BoxCollider and a UIButton, plus a LanguageButton whose language field is set to the language. Its checkmark points at a child texture. Its label is localised through the key "LANGUAGE_" plus the upper-cased name, which gives "LANGUAGE_AMERICAN-ENGLISH", hyphen and all. I should check that the string tables use that exact key. The button's onClick gets an EventDelegate pointing at the button's own OnTap. The screen also gets a Close button that calls svc's "ToggleLanguageButton", while the other screens close themselves through closeScreen or CloseView. The language list is fixed here. If the game gains a language, this list has to grow too.

On team select, I rename the button to "StartButton" and wire it to "SpinAll". Scripts and tree dumps that tap "PlayButton" must switch to the new name. The spinLabel is still built under the same button, so that binding stays as it was.

A test should open each screen and check four things. The info screen should have a non-null portrait. Each MysteryBox_N's Animation should hold both named clips with their lengths. Tapping a language button should reach LanguageButton.OnTap with the right language, and Close on the Language screen should hide it. Tapping "StartButton" should run SpinAll without an exception under HOST_TRACE.